In the rock editor, pressing on a rock does nothing: the rock cannot be selected or dragged with the pointer. A map maker should be able to press a rock to select it and drag it into place. Without that, placing rocks through the editor does not work.

Right now the "RockEditor" prefab is registered with the generic Comp<Image> builder, the same one "BorderDottedLine" uses. That gives a plain image, but the rock editor needs the pointer's rays to land on it, and presses on a rock never reach it. The likely cause is that the generic builder does not make the image a raycast target, which suits decorative pieces like the dotted border line. I'll give the rock its own builder: an Image named "Image" with raycastTarget set explicitly to true, and a comment saying why. I'm keeping this separate rather than changing Comp<Image>, because the other images built through it should keep ignoring the pointer.

I still need to check how the rock editor code finds and handles the prefab, for example whether it relies on the object's name or on a particular component layout, so the new shape matches. A test should drive the rock editor the way the editor tests do: press on a placed rock and drag it, then check that it was selected and moved.